The GPSBabel log merge can hang or overrun its timeout. It is meant to abort after a fixed deadline, but the wait loop never actually checks that deadline while the converter is running. When it does give up, it leaves the gpsbabel process running and the temporary output file behind. The same file is also left on disk when the converter reports an error. Timeouts should be enforced reliably, and a failed merge should leave nothing behind.

Right now the loop calls WaitForExit(1) and then drains StandardError with ReadLine until it returns null. That inner read only ends once gpsbabel closes stderr, which in practice means when it exits. So the check of `DateTime.Now > Timeout` is only reached again after the process is already done, and the timeout never fires while the process is alive. On top of that, the throw paths neither kill the process nor delete TempFile. Both the timeout path and the "any stderr output means failure" path leave the temp file on disk, even though the caller only gets the path on success.

I'll switch to asynchronous reading. An ErrorDataReceived handler appends each non-null line to `output`, and BeginErrorReadLine starts it right after Process.Start. The loop then only polls with WaitForExit(1) and compares against the deadline. On timeout I Kill the process and delete TempFile before throwing. After the loop I still need a parameterless WaitForExit(), because the timed overload can return before the last async stderr line has been handled; without it, `output` could be checked while incomplete. The error path also has to delete TempFile before throwing. A test should show that gpsbabel writing to stderr makes the merge throw with that text and that no temp file remains afterwards.